In the hero panel, the star rating piles up when the view is refreshed. Each time a hero's level data is shown again, new star icons are created on top of the ones already there, so objects accumulate and the display may show stale or overlapping stars. Refreshing should show exactly the current and maximum stars, with nothing left over from earlier.

The refresh routine reads curStar from cPlayerLv.star and maxStar from mPlayerLv.star. It then instantiates a w_star and a b_star under obj.transform for each current star, plus one b_star for each slot up to the maximum, and places them at pos[i]. Nothing keeps a reference to these instances, and nothing destroys the ones from an earlier call. So every refresh leaves the old icons parented under obj. They pile up, and if the star count drops, old stars can still show.

I'll keep a list of every star GameObject the method creates, as a field on HeroPanel. At the start of each refresh I destroy what is in the list and clear it. I could search obj's children by name instead, but only the w_star copies get a "star_N" name and the b_star copies don't, so tracking them myself is more reliable. Destroy is deferred to the end of the frame, but the new icons are separate objects, so that doesn't matter. A test should refresh the panel several times and check that the child count under obj stays at 2×curStar + maxStar.